In the configuration-file picker handler, btnConfigFile_Click, a throwaway local is first set to an empty string and then only copied into the text box. This adds noise to a small handler. I want it simplified so it reads directly, with no change in behaviour: the same dialog, the same text box update, and the same config load.

Right now btnConfigFile_Click declares selectedFile as an empty string before the dialog is built. Inside the OK branch it assigns dialog.FileName to selectedFile and then copies that into txtConfigFile.Text. The local is never read anywhere else. The empty initial value is never used, because on cancel nothing touches it. ParameterUtil.loadUserConfig already reads the path back from txtConfigFile.Text, not from the local. So the variable carries nothing. I'll assign dialog.FileName straight to txtConfigFile.Text and drop the declaration. I'm not switching the load call to take dialog.FileName either. Leaving it on txtConfigFile.Text keeps the text box as the single source of the path it loads from.

This is the same kind of tidy-up as the single-use locals going in the sibling catchment UI files, so nothing else needs to change with it. Behaviour should stay the same. On OK, the text box shows the chosen path and _param is filled in place, with fields missing from the file keeping their earlier values. On cancel, nothing changes. A test, if one is feasible around the dialog, should check both of those cases.